When the transfer conflict dialog is cancelled or fails to show, the transfer currently replaces the existing item, which can silently overwrite a user's file. Instead, a cancelled dialog should stop the transfer, consistent with ConflictAsync. A failed dialog should skip the item so existing data is kept.

Today, when showing the conflict choice throws OperationCanceledException, or any other exception, `selected` falls back to TransferConflictAction.Replace. The existing comment says that is so the transfer is never left waiting. But that default is destructive. If the user dismisses the dialog, or the dialog cannot be shown at all, the target item gets overwritten without anyone choosing that. I still want completion.TrySetResult to always run, so the transfer never hangs. I only want to change which action is reported. For cancellation, TransferConflictAction.Cancel matches what ConflictAsync does. For a failure, the user never got a chance to decide, so cancelling the whole transfer seems too strong. Skip keeps the existing item and lets the rest continue. StatusText still reports the failure message, which is unchanged.

I need to check that the transfer engine treats Cancel and Skip from this path the same way it does for explicit user choices, and the comment needs updating. Tests should pin down three things. A cancelled dialog yields Cancel and leaves the existing item untouched. A throwing dialog yields Skip and sets the status text. In both cases the completion gets a result.